A badge log in at the device runs through the issued-tool lock out, biometric, work-location and banner checks and then completes, but the hardware itself never takes part. The toolbox stays locked and the locker's door stays shut. After the banner, a log in should also unlock the main hardware. If the hardware failed to start, the user should decide whether to continue, and that choice should be remembered for the session.

Today the state manager walks the LogInSteps enum. Banner calls ShowBanner, and when the banner is dismissed AdvanceLogInProcess moves on. Anything after Banner falls into the default case and calls Complete with NoError, so nothing ever reaches mHardware. I'm adding a Hardware step between Banner and Complete that calls mHardware.LogIn with a callback. For that, the main-hardware interface needs a LogIn method. Each device implements it. The toolbox sends an unlock-door command through its lock board. The locker unlocks its door through the battery-control board and now keeps its InitializeResult for this. The locker hub checks its initialize result, and the portal just reports NONE. Where initialization failed, the hardware hands off to HandleInitializeError, which asks the user.

Because this is the last check, I want the callback to call Complete directly instead of going through AdvanceLogInProcess, so the hardware's own code reaches the caller. The one exception is InitContinueRequested, meaning the user chose to log in without the hardware. I record it in mLogInData.HardwareBypassed and complete with NoError. Every other result, including LoginDespiteFailures and HardwareCommandFailed, passes through unchanged with HardwareBypassed false. The login data probably needs a HardwareBypassed property, which still needs a look. Tests should pin down three things: the hardware step runs only after the banner, InitContinueRequested sets the flag and yields NoError, and a failure code passes through without setting it.